The TitleDefLoader uses names that mislead anyone reading it. The method that feeds downloaded or cached JSON into the title definitions is called as if it handled skills. The method that compares the remote version with the local one is named as if it fetched a URL. The parsed version number is held in a variable named after milliseconds. I want the naming to say what the code does, and a few needless temporaries removed, with no change in behaviour, so the version check and fallback paths are easier to follow and maintain.

In this loader, SetSkillJson takes a JSON string, calls MakeTitleDefs(text, null), and then calls loadJsonDone if it is set. It deals only with title definitions, and the name is probably left over from a similar skill loader. GetVerUrl takes the fetched version text, trims it, parses it with int.TryParse, and compares it to GetLocalVer(). A larger remote value starts a fresh download. An equal or smaller value reuses the cached JSON. Nothing in it builds or returns a URL. It is a version check, so I am renaming it to CheckNetVer. The parsed value is stored in milliSecond, but the comments treat it as a plain version number, so netVer fits better. SetSkillJson becomes SetTitleJson.

I am only renaming. I am not reworking the control flow, because the fallback rules need to stay exactly as they are. A failed version request falls back to GetLocalJson. A version that does not parse goes to its own else branch. A failed JSON download falls back to the cache and keeps its version. An empty download body has its own else branch. I am also inlining two one-use temporaries: the entity in the MakeTitleDefs loop and localjson in the else branch. Neither changes evaluation order in a way that matters.

These methods have no access modifier, so they are private. Even so, I still need to check the rest of the class for other callers, or for any string-based invocation such as SendMessage that uses the old names, before I assume the call sites in this file are all of them. A test should confirm that each path still ends in MakeTitleDefs and loadJsonDone: version request error, newer remote version, equal or older version, download error, and a good download. The list must still come out in ascending priority order after the sort.